Items placed at a random free slot on a surface end up mirrored along the x axis. Other logic in Update maps grid columns from the +x edge, so the world position no longer matches the slot that was chosen. Placement should agree with Update's column mapping.

Right now the random placement picks a pair from espacios_libres and turns it into a world position. For z it starts at the +z edge and subtracts the index times ancho_borde plus half a border. For x it does the reverse: it starts at the -x edge and adds. The existing comment already says this x direction differs from Update, which counts x down from the +x edge. Because of that, an object spawned at column k lands in the cell that Update treats as column (columns − 1 − k). That cell may be occupied, and later occupancy checks will look at the wrong cell.

I want to change only the x formula so it starts at +x and subtracts, the same way z and Update work. I'd rather not flip Update, because other code probably depends on its convention. That still needs a look. A test should spawn at known free indices, such as the first and last column, and check that the position maps back to the same index through Update's mapping.